The shared print-preview form in Common has no simple way to open a named report template from the report folder with a caption and a print mode. Each caller has to wire it up by hand. Callers need a single way to open a report by file name, title and print type and have it load and preview right away. Only operators who can manage operator rights should be offered report design.

Frm_PrintBase already has a parameterless constructor plus fields for _ReportName, _TagName, _printType and _ReportFilePath. It is missing a constructor that takes the file name, tag name and printType, and a Load handler that does the work. I'm adding a constructor that chains to this() so InitializeComponent still runs, then stores the three values. I'll defer loading to Frm_PrintBase_Load, so a caller can still set things like Is_显示工具条 or _IsShowButton after construction. In Load I set the caption from _TagName and load _ReportFilePath plus _ReportName. I hook Initialize and FetchRecord to the existing gReport_Initialize and ReportFetchRecord, then bind the report to grid_view and call Start.

The design button is visible only when buttons are shown and the operator has the "菜单"/"操作员权限管理" right. os_NowOperatorRights may be null before login, so I guard that. The Load handler still needs wiring in the designer file, which I'll check. A test should confirm that a nonexistent report path fails clearly. It should also check that the design button stays hidden without the right or without rights loaded.